The project report test only checks that object names and folder names show up in the generated HTML. Its beam object has no property values at all. So nothing verifies how the report renders typed values. An integer property should show with its unit symbol. A decimal property should use the current culture's number format. An on/off property should read "On". All three should sit in the expected alignment. Extend the report test so the beam carries values of these kinds, saved the way the object editor saves them, and assert how each one appears in the report's table.

Today the report test makes a project, a generic class named like "Beam", a "Level 1" folder and a "B-101" object inside it. It then writes a template with "North" and "South" and checks the headings and the name and folder cells in the HTML. The class has no generic_class_property rows, so the report never formats a value. Value formatting, meaning units, decimal separators and boolean text, is where output most easily goes wrong, and the test does not touch it.

I'll give the class three properties through Database.InsertPropertyType. The first is a count of type 11 that carries the unit id c0000000-0000-4000-8000-000000000001, and I expect that unit to render as "m". The second is a weight of type 12 and the third a painted flag of type 8. I link them to the class with sort_order 0, 1 and 2, so Properties[0..2] line up with them. I could insert the value rows directly, but the point is to check values stored the way the object editor stores them. So I load the beam with GenericObjectBase.GetGenericObject, set IntegerValue, DecimalValue and BoolValue, and call SaveAsync. Then I wait for the save to complete before the report is built. Otherwise the report could read the object before its values are in the database.

The assertions pin three things. The integer appears as "12 m" right-aligned. The decimal appears as 2.5 formatted with CultureInfo.CurrentCulture, right-aligned, so the test holds on machines that use a comma separator. The boolean appears as "On", left-aligned. I should confirm that the unit id really resolves to a symbol "m" in the test database. I also need to know whether the report orders its columns by sort_order. The contains checks don't depend on column order, but the cell text does depend on the unit lookup.